When a group has enough companies to fill the .xls sheet's 256 columns, the export goes wrong. Headers stop at the limit but per-row marks are still written for every company, and column 255, needed for 応札者, gets used. Overflowing companies should get neither header nor mark, and column 255 should stay free for 応札者.

Company headers start at column 7, and the header loop stops once w reaches 256, so a company can take column 255. The per-row loop that marks winners and bidders, though, runs over the whole targetGroup.CompanyNames list. When there are more companies than columns, it goes on writing marks for companies that have no header, past the format's limit. I want column 255 kept for 応札者, so the header loop has to stop at w >= 255. That means columns 7 through 254 are the only company columns.

The row loop has to stop at the same company as the headers. Rather than repeat the 255 check there, I bound it by l1 - 7. l1 is probably the column just after the last written header, which ties marks to headers. I still need to check that l1 is set from w after the header loop and that the 応札者 write uses column 255. A test should use one company under the column cap and one just over it. It should check that the extra company gets no header and no marks, and that 応札者 stays intact.